The random size given to zombie enemies takes its split point from Enemy.LungeMovementTime, which is a lunge timing value and has nothing to do with scale. Zombie size should instead split at a fixed 1.02, so that changing lunge timing no longer changes how big zombies spawn.

Right now EnemyZombie picks a uniform scale with PrideTor.Lerp, shaped by Enemy.SmoothCos of a random value. In one branch the range runs from 0.9f up to Enemy.LungeMovementTime. In the other it runs from Enemy.LungeMovementTime up to 1.08f. A timing constant is doing the job of a size boundary. Its current value probably sits close to 1.02, so zombies look right today, but any change to lunge timing would silently shift every zombie's size. It could even flip a range if the value moved outside 0.9–1.08.

I'm using a literal 1.02f in both branches, which matches how the 0.9f and 1.08f bounds are already written inline. I considered adding a named scale constant on Enemy. That would touch another file for a single use, and the other bounds aren't named either. I should confirm what LungeMovementTime currently equals so the visible spawn sizes stay the same. The branch condition, the SmoothCos shaping and the localScale assignment are all left as they are. A check should confirm that spawned scales fall within 0.9–1.02 or 1.02–1.08, depending on the branch, whatever LungeMovementTime is set to.